On the hero gem (equipment) window, the close button does nothing. Once a player opens the window from a hero's equipment slot, tapping close leaves it on screen. Combining a missing gem from chips also has no test coverage, either from that window or through quick equip (the rank-up button when a gem is not owned). We want the close button to close the window. We also want tests showing that a missing gem is combined from two chips for its coin price, that the held counts and coins update, and that the sub window slides away afterwards.

In `UIHeroEquip.Initialize`, the window shows `MainPanel`, hides `SubPanel` and sets up the sub item icons, but it never connects `CloseButton` to anything. The button therefore has no handler, and the window has no way to close from it. The fix is to add `OnClose` to `CloseButton.onClick` in `Initialize`. That is where the window already wires its other setup, and it works in the test host, whose prefabs are built from component lists and have no inspector-set click delegates. Wiring it in the prefab would do nothing for the tests.

The combine path fails in the host for a different reason. The combine plays the `icon_combine_big01` to `04` clips on an `Animation` under `CombineObj`. The test prefab has no such child, and the clip helper only looks for an `Animation` on the root. I'll add `CombineObj` with an `Animation` and register those clips for `UIHeroEquip`. The helper should use `GetComponentInChildren<Animation>(true)`, so it finds the child even while it is inactive. The sub window's parts also need to sit under `SubPanel`. Otherwise they stay visible after the panel hides, and a screen check could not tell that the window slid away.

For tests, the quick-equip test deletes all five of gem 30006 before rank-up. Equipping then has to go through the combine. I'll pin the counts afterwards: 30006 at 0, 30005 at 4, chips 60001 at 48, and coins reduced by 100. A new test deletes gem 30001, opens the slot, and taps `m_MainButton` and `SubCombineButton`. It waits until one 30001 is held and checks the chips and coins. It also checks that the label reads "Held: 1" and that the old "50/2" chip count is gone from the screen. Finally it taps `UIHeroEquip/CloseButton` and expects no `UIHeroEquip` to remain.